The options dialog's reset button clears the shared processing flags and then only hides the form. It never really closes, so its close handling never runs. The dialog should close like the other file-processing dialogs now do, while keeping the same instance and text boxes for reuse.

Right now Button1_Click resets UsefromForm, NormCalc1, UseFeR, CalcFr, IgnoreMafics, Cancel1, NumProcFiles and Calcfromfile1, then calls Me.Hide(). Hide does not raise the form's closing events. So this dialog behaves differently from the sibling dialogs, which I'm switching from Hide to Close. In one of those the comment even says its reset only duplicates the one in FileProcOpt_Closing because Hide skips it. I'll make this button call Me.Close() so the dialog ends through the normal close path. The resets stay in the handler, and the summary comment changes to say closing, not hiding, keeps the instance.

If it is shown with ShowDialog, Close probably hides the form rather than disposing it, so the instance and its text boxes survive. That is worth checking at the call site. Load may run again on the next show, so any Load code that appends items or sets defaults needs a look, just as ModalFileProc now clears its combo before filling it. A test should open the dialog, press this button, reopen it and confirm the flags are reset and the form shows again without errors.